In the web search updater, the method that rebuilds DoneList from MovieList and SeriesList uses the throwaway names tempDoneList and tempDoneList2. These say nothing about what each query holds. Rename them so a reader can tell at a glance which one holds completed movies and which holds completed series.

The method filters MovieList and SeriesList for items whose CurrentStep is SearchStep.Completed. It concatenates the two results, movies first, and replaces DoneList with a new ObservableCollection<WebSearchBase>. The two intermediate queries are named tempDoneList and tempDoneList2. The numeric suffix hides the fact that one comes from movies and the other from series. I'm renaming them doneMovies and doneSeries, which matches the sources they filter.

Behaviour stays identical. The filters, the concatenation order and the replacement of DoneList do not change. The existing comment, which warns that bindings to the old instance won't see the update, still applies and I keep it. I'm not changing DoneList to update in place here, because that would be a behaviour change and not a rename. Both variables are local to the method, so nothing else has to change. No new test is needed. An existing test that checks DoneList holds completed movies followed by completed series should keep passing.